In the WebI destination scheduling action, several local variables have names that say something other than what they hold. The document title handed to the document wrapper is called a "preferred viewing format". The ok/cancel command read from the request is called an "original index". The info object checked for the set-destination right is called "param". Anyone reading or debugging the flow that branches on doSearch, schedule and cancel is misled by these names. I want each variable named for what it holds, with no change at all to behaviour.

Today the loop that builds the document wrappers takes infoObject.Title and stores it in a local called preferredViewingFormat. That local is then passed into the WebIDestinationFormat.DocumentWrapper constructor along with the document ID and the info object. The value is plainly the document's name, not a format. Further down, the request parameter "okOrCancel" is read through ActionHelper.GetParameter into a local called origIndex. That local then drives the branches that compare it against "doSearch", "schedule" and "cancel". There is a parallel local, cmdMultiFormat, that is named after its own parameter, so origIndex is the odd one out. In the set-destination check, objs[1] from bean.Obj is held in a local called param, although it is an InfoObject whose SecurityInfo is checked against RIGHT_SET_DESTINATION.

The trouble is only for the reader. The origIndex name sounds like a position or index, so a maintainer tracing why the cancel branch calls deltaInfo.DeleteNow() could look for numeric handling that does not exist. I'll rename the three locals to match their contents. preferredViewingFormat becomes docName, origIndex becomes okOrCancel to mirror the request key and the cmdMultiFormat convention, and param becomes obj. I'm not touching the parameter strings, the DocumentWrapper signature, or the bean properties. Those may be shared with pages or other classes, and renaming them would be a much wider change than this needs.

All three are method-local, so each rename has to cover every use inside its method. That means the constructor argument, the three string comparisons, and the CheckRight call. Nothing outside the methods can refer to them. I should check that the new names do not shadow or clash with any other local or field in those methods. In particular, okOrCancel must not collide with anything else in the scope where it is declared, and obj must not clash in the method that does the set-destination check. I also want to be sure I miss no later use of origIndex in the long schedule branch.

Behaviour should be identical. The same title reaches DocumentWrapper, the same request value selects the same branch, and objs[1] is still the object whose right is checked. There is no new logic to test. Any existing coverage of the doSearch, schedule and cancel paths, and of SetDestinationAllowed being cached on the bean, should pass unchanged. A clean compile is the main check that nothing still refers to an old name.